The server-side network behaviour no longer lines up with the session API the rest of the project now uses. It still writes free investigator and monster slots, average levels and stage status through the old session property keys. The code around it has moved to the updated enum names and namespaces, so this file stands out as out of step. It should publish exactly the same packed values into the session property slots that the matchmaking and lobby code read. That keeps session listings, level matching and the in-progress stage display correct once everything builds again.

Today the behaviour writes four facts into `MilkNetworkManager.singleton.Session.SessionProperties`, keyed by members of a `SessionProperty` enum. The first is free investigator slots plus the number of women in the high 16 bits, under `Mode`. The second is the free monster slot, under `Monster`. The third is the survivor and monster levels packed as two shorts, under `AverageLevel`. The last is clues plus 100 times alive investigators, under `StageStatus`, and that one is mirrored onto `InvisibleSession` when it exists. Elsewhere the session property collection is read by plain integer index; `SessionsInProgress`, for example, reads `SessionProperties[3]`. So the indexer probably takes an int, and the old enum-keyed writes no longer fit the API the rest of the project has moved to.

I will keep the int indexer and cast from a `SessionProperties` enum whose members describe the slots: `FreeInvestigatorSlots`, `FreeMonsterSlots`, `AverageRank` and `StageState`. Bare numeric indices would also compile, but they would hide which slot means what. The readers already use magic numbers, and I don't want to add more. Adding an enum-keyed overload to the session type would touch shared networking code for no gain. I still need to confirm that each enum member's value matches the index the readers use. A wrong mapping would compile cleanly but quietly corrupt the listings.

The packing stays exactly as it is: `freeInvestigatorSlots + (women << 16)`, the short-truncated level pair, and `foundClues + 100 * aliveInvestigators`. The existing caveat still holds, since the stage value only decodes cleanly while clues stay below 100. The mirror onto the invisible session must use the same slot as the main session. A test should check two things. Writing 3 free slots with 1 woman should store 65539 in the free-investigator slot. Writing 3 clues with 2 alive should store 203 in the stage slot of both sessions, at the indices the readers expect.